Usage reports show the operating system version and service pack in each other's fields. The version field holds the service pack text, and the service pack field holds the numeric version. The two should be recorded correctly so reported OS data can be trusted and analysed.

In UsageReporter, while filling App_Row, the code sets App_Row.OS_Version from Environment.OSVersion.ServicePack and App_Row.OS_ServicePack from Environment.OSVersion.Version.ToString(). The assignments are crossed. Every report therefore stores a string like "Service Pack 1" (or an empty string) as the OS version and a dotted version number as the service pack. The fix is to swap the two sources so each field gets the value its name describes. The neighbouring fields (App_Version, App_Mode, OS_Type) and the OS_Arch handling stay as they are.

ServicePack can be an empty string on systems without one, so OS_ServicePack may become empty. I'm probably fine with that, but whatever reads these rows should get a look in case it assumed the old contents. Rows already collected keep the swapped values, so any reporting over old data may need a note. A test should check that OS_Version equals Environment.OSVersion.Version.ToString() and that OS_ServicePack equals Environment.OSVersion.ServicePack.